The coroutine that picks and loads the next scene takes a single string parameter named `val`. Over its length that string starts as the requested screen, becomes a team or country, then a specific stadium, and is finally stored and passed to the scene loader. The name `val` says none of this, so anyone maintaining the stadium rules has to trace the whole method to learn what it holds. Please give the parameter a name that says it carries the scene to load. Nothing about which scene loads or what is saved to PlayerPrefs should change.

Right now `LoadNextScreenName` receives one string, `val`, and keeps rewriting it. An empty value becomes "profileScreen". The value is copied into `currentscreen`. For "playgame" or "nightgame" it is replaced in turn by "general", the team from `myTeam` or `myOpp`, a country for the tournament, the player's country for state matches, a random ground from `ausgroundnames`, `indiangroundnames` or `englandgroundnames`, "general" or "divStadium", stored final stadiums, and the quick-play stadium. After that it is saved under `typeofground`, compared with "NewCareer" for quality, saved as `current_scene_name`, and passed to `SceneManager.LoadSceneAsync`. Only by the end of it does the variable hold the name of the scene that will load.

The problem is only readability. `val` tells a reader nothing, and in a method this long, with this many overrides, it is easy to lose track of what the value means at a given point. Calling it `scenename` makes each assignment read as "the scene is now this", which is what the method does.

I thought about splitting it into two variables, one for the requested screen and one for the resolved stadium scene, because the method already keeps a copy in `currentscreen`. I'm not doing that. Every later use reads the one final value, including the "NewCareer" quality check and the load call, and a split would force me to decide which variable each of those reads. Getting one wrong would change which scene loads. A straight rename keeps the logic exactly as it is, so the only thing to review is the name.

The rename has to be complete inside the method. That covers the empty check, the `currentscreen` copy, the playgame/nightgame test, every stadium assignment and comparison, the `typeofground` write, the "NewCareer" check, the `current_scene_name` write and the `LoadSceneAsync` argument. If I miss one, the method won't compile, or worse, a stray `val` could resolve to some other member. So I will search for any remaining `val` in the method, and check that the class and `LoadingChanger` have no field named `scenename` that the parameter would now hide. Callers that start the coroutine with a string and an argument, or pass the value positionally, don't care what the parameter is called. I still need to confirm that nothing calls it with a named argument `val:`. The comments talk about the value in general terms, so they can stay as they are.

I'm keeping this change free of any behaviour change. The `% 1` year test and the range comments near the ground arrays are separate questions. Fixing them here would turn a pure rename into a logic change, so they need their own review.

To test it, I want the same results as before for the same PlayerPrefs inputs. An empty target should still load "profileScreen" and add 2 to `load_Time`. A match with a quick-play stadium set should load that stadium and write it to `typeofground` and `current_scene_name`. A practice or sample match without a quick-play stadium should still end on "divStadium". "NewCareer" should still set quality level 2. If those hold, the rename is done.